The booklet form handles failures badly. When a save fails while storing, the user is never told: the booklet looks saved even though the store reported errors. Setting a state, such as cancelling, fails whenever the booklet's rows have validation problems, even though those problems don't matter for a state change. Exporting a booklet to a non-PDF file writes a text rendering rather than the booklet's own file format. Any export failure other than an I/O error escapes the retry prompt. Saving should report only real storing errors, state changes should go through, and exports should produce a proper booklet file.

Today the save path sets `askForce` to true and passes it to `CheckBooklet`, so the user can override validation warnings in the dialog. The error-reporting branch after `LibrettoBL.SaveBooklet` runs only when `anErrorWasFound && !askForce`. Because `askForce` is always true, that branch is dead. Every error from the save is dropped, `saved` is never set to false, and the user is never shown the message built from `ErrorsOnSavingBooklet`. The existing comment even admits the branch never runs.

I can't just drop `!askForce`. The list `SaveBooklet` returns contains the validation errors the user has just accepted, followed by the errors of storing. If I reported everything that violates a `BussinessRule`, every forced save with accepted warnings would be reported as failed. So before saving I count the validation errors with `LibrettoBL.ValidateLibrettoCustom(ActualLoadedLibrettoDat).Count`. Then I skip that many entries of the result with `Skip` from `System.Linq`, and report whatever business-rule violations remain. This relies on `SaveBooklet` putting the validation errors first and in the same number that `ValidateLibrettoCustom` yields. I note that in a comment, and it still needs a look in the business layer to confirm it holds. An alternative would be to match errors by content, but the error type doesn't obviously offer a reliable equality, so counting is simpler. `saveErrors` starts as null ahead of the `try`, so I also need to check that the error path can't reach the loop with it still null.

`SaveState` has the reverse problem. It stores a booklet right after `SetStateToCancelled` or a similar call, and it calls `SaveBooklet` with `askForce` false. Row validation can therefore block a state change that has nothing to do with the rows. I'll pass true so the booklet is stored whatever its rows hold, and skip the same count of validation errors so only storing errors reach the message. A `stateError` that already violates a business rule still short-circuits the save and is shown on its own. To let both branches feed the same loop, the variable becomes an `IEnumerable`.

In the export path, the non-PDF branch writes `LibrettoBL.GetBookletText(...)` with `Encoding.Default`. That is a text rendering, not the booklet file itself, and it probably doesn't round-trip when the file is loaded again. `SerializeLibrettoAsByteArray` on the booklet gives the exact bytes, so `File.WriteAllBytes` is the right call. The catch currently takes only `IOException`. Serialization failures, or an `UnauthorizedAccessException` from a protected folder, would escape the retry prompt and the log, so I'm widening it to `Exception`. It still logs, offers a retry, and puts the message in the prompt.

Other forms depend on this. The processing form now looks for the matching booklet form and calls `SaveBooklet(false, false)` on it after marking the booklet modified. That makes the now-live error reporting reachable from there too, and silent success there would hide real store failures. `CheckIfChangesThenSave` also now skips deleted booklets, so closing one won't prompt for a save that can only fail.

Tests should pin down four things. First, a forced save with accepted validation warnings and no storing errors still counts as saved. Second, a storing error appended after those warnings produces the message and leaves `saved` false. Third, cancelling a booklet whose rows fail validation stores the new state and shows nothing. Fourth, a non-PDF export writes bytes identical to `SerializeLibrettoAsByteArray`, and an access-denied target brings up the retry prompt instead of throwing.